In battle, tapping the ship's action button (a press released too soon to act) should hand the finger back to the field. A following tap on a unit must still select it and show that unit's skill in the unit panel. Nothing covers this case now.

In BattleTests the Outskirts battle runs through GameRun.Play with scripted input. I want to pin down what happens after a plain tap on attackBtnEventListener, which is a press released before its time, so no action fires. The comment's claim is that the release clears DragMarker's button flag. If the flag stayed set, the next field touch would probably still count as the button drag and the unit under it would not get selected. I have not confirmed this in DragMarker, so it still needs a look there.

The test replaces the scenario's "wait 40;" plus Auto with a short wait, the tap on the button, a zero-length swipe at screen 442,336 (the Guard's starting spot), one frame, and a show. It asserts that "tapped" is followed by "swiped" and that the dump after the last "swiped" shows the Guard's skill name, Iron Wall, not the Striker's. No production code changes here. The test only fixes the behaviour in place.